In GiftCheckManager, the guard that stops gift counting still tests for GiftVersionType.A. The build setting now marks the review build as ShenHe. In review builds, gifts are counted after the guide finishes. They should not be, and English builds must stay excluded as they are now.

The early-return check in GiftCheckManager skips gift counting in three cases: the guide is not fully complete, BuildSetting.Instance.giftVersionType is A, or the language is EN. The build setting's giftVersionType now defaults to ShenHe, the review version, and GiftItem.BuyClick already branches on ShenHe. So A is the wrong value here. The review build would get past this guard once the guide is done and count gifts it should not. The fix is to compare against GiftVersionType.ShenHe and update the comment to match.

I am keeping the guide-completion check and the EN check exactly as they are. I only swap the enum value, so the behaviour of version types other than A and ShenHe does not change. I should probably search for any remaining uses of GiftVersionType.A or Build that meant "review". A test should confirm three things: counting stays off for ShenHe and for EN, it stays off before the guide completes, and it proceeds for a non-review CN build.